Two error handlers in this shared class copy a message string into a local variable and then pass that variable straight to DisplayMessage. The variable adds noise and nothing else. This is part of a wider cleanup of single-use locals. The goal is tidier code where the displayed messages and behaviour stay exactly the same.

In Turn_GetGameFailed the code assigns msg_getdatafailedmexond_string to a local named loginFailed and passes it to GameSettings.Global.DisplayMessage. The handler for a failed battle send does the same thing: when e, e.turnInvite is null, or turnid is at most zero, it copies msg_battlesendfailed_string into SendingFailed and calls DisplayMessage with "Error" and that local. Neither local is used again, and the name loginFailed is even misleading, since the message is about failed data retrieval. I will pass the fields straight in.

Behaviour does not change. The same string reaches the same DisplayMessage overload, and the condition is untouched. I am not renaming or restructuring anything else here. Similar single-use temporaries are being inlined in other files at the same time. There is no new logic to test. The only thing worth checking is that both failure paths still show their messages, the battle one still with the "Error" title.